The designer code calls several helpers in Elrevia.Delphi.Units.System under opaque names like __nef0726f7190bd53527b35cfc, __n1ed976cf218efd4876055e6d and __n9fc26ddb90bb0e00129ae1f8. Nobody can tell from a call site what these do: get an object's class reference, load a resource string, or fetch a class helper. That makes the form designer, component designer and related code hard to read, review and debug. The helpers should be callable as ClassOfObject, LoadResString, GetClassHelper and GetClassReference, and every caller should use those names. Behaviour must not change.

The designer code calls System-unit helpers under names that say nothing. In this file, __nef0726f7190bd53527b35cfc is used twice. Once it takes the component whose class name is read into ClassName. Once it feeds TObjectHelper.ClassInfo to decide whether an object's class joins ClassList. __n1ed976cf218efd4876055e6d is called with a unit type and a key such as "Elrevia.Vcl.Design.VclFormDesigner:sRedirectLinks" or "Elrevia.Vcl.Design.ComponentDesigner:sAncestorDeleteWarning". The result is used as the format string for a MessageDlg. __n9fc26ddb90bb0e00129ae1f8 takes an instance and typeof(TPersistentHelper), and the result is cast to IPersistentPath to reach GetRootDesigner. From how the calls are used, I read them as class-of-object, load-resource-string and get-class-helper. Neighbouring files also use a fourth helper, __nd4cd7ea24a2e75b168225417, on a TypeHandle to get a class reference.

I need nothing more than the names. The logic is fine, but each call site reads as noise. A reviewer looking at QueryRedirectLinks or NonAncestorDeleteWarning can't tell that the MessageFormat line just fetches a localized message. So I am giving these helpers readable names and switching every caller to them: ClassOfObject, LoadResString, GetClassHelper and GetClassReference.

I considered adding wrapper methods with good names and leaving the old ones in place. That leaves two names for one thing, and the opaque one will keep turning up in new code. I'd rather do a straight rename across every caller and leave the arguments, casts and surrounding logic untouched. Each touched line keeps its shape. Only the method identifier changes, so the edit is easy to check by eye.

Some odd names stay for now, such as the cast to TControl.__n4ca8c4fc9c8d6b046098b255 next to the ClassOfObject call. The other designer files use EStreamError.__nf2834962a92efce3e8256a4d and similar names. Those are nested types or members of other classes, not the System-unit helpers I'm renaming. They fall outside this task, and I'll leave them as they are rather than guess at their meaning. The cast expressions around ClassOfObject must stay as they are, because the conversion to WinControlFactoryBase and then to the TControl nested type depends on the exact types involved.

The System unit that declares these helpers has to be renamed in step. Every other caller across the designer assemblies has to move too: the form designer, the component designer's method and property listing, and whatever else uses them. Otherwise the build breaks at the first old name left behind. I still need to check whether anything reaches these helpers by string, through reflection or serialization, since a compile-time rename would not catch that. If I find such a use, I'll keep the old name as a forwarding alias. I also need to confirm that none of the new names clashes with an existing overload in Elrevia.Delphi.Units.System, LoadResString especially, which is a common name.

For verification, the main check is a clean build of all affected projects, with no remaining references to the old identifiers. Behaviour should be pinned down where it is observable. The redirect-links and ancestor-delete warnings must still show the same resource text, formatted with the root and component names and with the name and non-ancestor list respectively. The class-list gathering must still add an object's class only when ClassInfo returns non-null and the class isn't already listed. The component lookup must still return the same Name and ClassName. The root-designer lookup through GetClassHelper must still resolve the designer hook for a persistent instance.